When a layout block name has no row in PrintFormD, GetPositionBlock returns a font size of 0. Building a Font at size 0 throws, so a missing block can make form printing fail. A missing block should fall back to a usable default font size and stay hidden.

Today GetPositionBlock sets its out values to defaults before it searches the PrintFormD rows. If no row matches, those defaults stand: zero position and size, FontName "AngsanaUPC", FontSize 0 and ShowOrHide 1. Callers probably build a Font from FontName and FontSize even for a block they will not draw, and a Font with size 0 throws. So one absent layout row can break the whole print. The fix is to make the default FontSize 1. That is the smallest valid positive size, and the block stays hidden because ShowOrHide is still 1.

I prefer this to guarding every Font construction at the call sites, since there are many of them. The same GetPositionBlock exists in several classes, so each copy needs the same default and its comment updated. A test should look up a missing name, check that FontSize is 1, that building a Font from it does not throw, and that ShowOrHide is 1.